The test item constructor accepts '#'-separated names and descriptions, one per language, but its check lets one name too few through and never checks the descriptions at all. It should reject any input that lacks a name or a description for each language, with a message saying which is short.

Right now `languages` is the largest `Language` value, not the number of members. Because the values start at 0, that is one less than the number of languages, so a name list one entry short passes the check. The second check tests `names.Count()` again instead of `descriptions`, so a short description list is never caught. It still throws the label-text message, which would point at the wrong input anyway. A lookup like `MultiLanguages.GetItemName` indexes its array by `(int)Language`, so a missing entry probably fails later, far from this constructor.

I'll count the members with `Enum.GetValues(...).Length` rather than adding 1 to the max, because that stays right even if the values stop being 0-based and contiguous. Then I'll check `descriptions` against that count with its own message. Tests should check that exactly one entry per language passes, that one short fails for names and for descriptions, and that empty segments are dropped before counting.